The thread-count statistic in the viewer's statistics code goes through an explicit cast to a hierarchy node interface before counting children. The cast is noisy and is the only reason for an extra namespace import. I want the count read directly from `nodeByThread`, with the same result, so the code is easier to read.

Right now, when `nodeByThread` isn't null, the code casts it to `IHierarchyNode<IMeasureNode>`, calls `GetChildren().Count()`, and stores the number under "thrds" on `root`. The cast is the only thing here that needs `JetBrains.dotTrace.SnapShotApi.Nodes`. If `nodeByThread`'s declared type already provides `GetChildren()`, the cast adds nothing at compile time. It just clutters the line and keeps an import around for no reason. This is probably true, but I need to check the declared type before dropping the cast.

So I'll call `GetChildren()` directly on `nodeByThread` and remove the `Nodes` using. One thing to watch: if `GetChildren` were an explicit interface implementation, or if a different overload exists on the concrete type, the direct call could bind to something else. I'll confirm it resolves to the same member. The null check stays as it is. A test should pin down that "thrds" still equals the number of thread children, and that the key is left out when `nodeByThread` is null.